The photo helpers in this view model wrap their camera and gallery calls in redundant parentheses and append `?? null`, which does nothing and makes readers wonder whether some fallback was intended. Strip that noise so the code states plainly what it returns, with no change in behaviour.

Both helpers first check permissions, show `Strings.Global_PermissionsUnavailable` and return null when permissions are missing, and otherwise await `CrossMedia.Current.TakePhotoAsync` or `PickPhotoAsync`. They then coalesce the result with `?? null`. Coalescing to null is an identity: a null result stays null and a non-null result passes through. So the operator and the parentheses it needed add nothing, and returning the awaited call directly is equivalent. That includes the case where the user cancels and the plugin yields null. Callers probably already null-check the result, and that check should stay valid, but it is worth a quick look.

This is cleanup rather than a fix, so I'm also removing the stray double semicolons elsewhere in the project, such as in `GoToPageAsync` and the theme color setup. No new test is needed. Existing behaviour, a null result on cancel or missing permissions, should still hold.